When Steam isn't logged in, the launcher window freezes. It stops repainting, ignores clicks and can't be moved or closed while it waits for the player to sign in. The same kind of hang happens briefly whenever the launcher reloads its page and waits for the browser to finish loading. The window should stay responsive during all of these waits, and the launcher should still notice the Steam login and carry on as it does now. A test should confirm that the window handles messages while the Steam wait is in progress.

Right now `steamidcek` loops while `mySteam` is null and calls `Thread.Sleep(3000)` between attempts. It runs on the UI thread, reached from the startup path after `ipCheck()`. So when Steam isn't logged in, the message loop is blocked for as long as the player takes, and the form looks hung. Nothing pumps messages between iterations, which makes this a blocking sleep inside a potentially unbounded loop.

There is a second pattern that is broken in a quieter way. After `browser.Load(...)`, several places spin in `while (browser.IsLoading) { Task.Delay(1000); }`. This happens in `timer1_Tick`, `Chrome_FrameLoadEnd`, `clikler`, `adrescontroller`, `button1_Click`, and inside `steamidcek` itself. The task from `Task.Delay` is thrown away, so nothing waits. The loop is a hot spin on the UI thread until the browser reports it is done loading. It pins a core and starves the message loop just like the sleep does.

The fix I want is to turn these waits into real awaits. I'll make `steamidcek` an `async Task`, replace the `Thread.Sleep` with `await Task.Delay(3000)`, and await the `Task.Delay(1000)` calls. The event handlers become `async void`, which is the normal shape for WinForms and CefSharp event signatures. The startup caller has to `await steamidcek()`. That enclosing method therefore has to be async too, and I need to check its signature and its callers when I make it so.

I'm choosing this over pushing `steamidcek` onto a background thread with `Task.Run`. The method touches `label1.Visible` and calls `browser.Load`, and then continues into `cal.ipcheck` and `datalarıgonder()`. Under `await`, the continuations resume on the WinForms synchronization context, so that UI access stays on the UI thread without wrapping everything in `Invoke`. The ordering also stays as it is: the API fetch with `getapi.datas(serverip)` after `steamidcek` still runs only once the Steam wait has finished, because the call is awaited rather than fired and forgotten.

Some edge cases come with `async void` handlers. Exceptions in them go to the synchronization context instead of the caller. `clikler` has a try block, but the others have no handling of their own, so an unexpected exception there may still take the app down. Re-entrancy is now possible. `timer1_Tick` can fire again while an earlier tick is still awaiting the load loop, and `button1_Click` can be pressed repeatedly, each press starting another `browser.Load`. Previously the UI was blocked and these couldn't interleave. The loops only poll `browser.IsLoading`, so overlapping waits should just each exit once loading ends. Still, I should think about whether the tick counter `sure` or the reload logic misbehaves when ticks overlap. The Steam wait loop is still unbounded. It simply no longer freezes the window.

The test should pin down the exact symptom. It edits the Steam `loginusers.vdf` so that no user reads as logged in, and sets `mySteam` to null. Then it posts `steamidcek` to the form. Right after that it posts a no-op via `BeginInvoke` and asserts that the no-op completes within 5000 ms. With the old `Thread.Sleep`, the no-op would sit queued behind the blocked loop. Finally the test restores the file and waits until `mySteam` becomes non-null, which shows the awaited loop still notices the login and finishes.